In the add/edit formula window, saving in advanced mode with a checked parameter whose rank box is empty or non-numeric should not go through. Instead the user should be asked for a number, and no formula should be added. Today only the coefficient box is checked. The test covering empty coefficients should also cover empty ranks.

At present the save handler goes over the checked boxes whose name starts with "checkBox" plus the mode. It requires only that the matching "textBox" coefficient parses as a double. In advanced mode each parameter also has rank boxes inside "panel" plus its name. Those boxes are never validated, so an empty rank can probably reach the formula-building code. I'll pull the parameter name out of the checkbox name once. That name then gives both the coefficient box and, only in advanced mode, the panel whose TextBoxes must all parse. I'll also widen the message so it mentions ranks.

The existing test gets a second step inside the same add window. After the empty standard-coefficient attempt, it switches to rbAdvance and checks checkBoxAdvancedTN. It then blanks the first TextBox in panelTN and clicks btnSave again. The window must still be visible after both attempts, and the formula count must not change.